The draw-origin positions in SEngine's DrawOriginPosition have been renamed to one consistent scheme: vertical part first, then horizontal, as in CentreLeft, BottomCentre and TopCentre. The old names, such as LeftCentre, no longer exist. This product-page code still uses LeftCentre for the white line, so the project won't compile. It needs to use the new name and draw exactly as before.

In the constructor, after building SmallText, the code creates a WhiteLine at (0,10) and sets its draw origin with DrawOriginPosition.LeftCentre. That member is no longer in the enum after the rename. Other callers are moving the same way. LeftCentre and Left become CentreLeft, CentreBottom and BottomMiddle become BottomCentre, and TopMiddle becomes TopCentre. So the fix here is to use CentreLeft. I'm not keeping an alias for the old name. The rename aims for a single spelling per position, and an alias would let the mixed names creep back in.

I'm also adding a using for DesertIslandFishing.FishingGameMode. Other files are adjusting their imports alongside the rename, and this file probably needs a type from that namespace to resolve. That's worth confirming when I build.

CentreLeft should mean the same point LeftCentre did, vertically centred on the left edge. So the white line should look unchanged. A quick check that its origin sits at half the height on the left edge would pin this down.